Clicking a chat picture thumbnail opens the full picture through its own inline logic, which repeats the open-picture behaviour kept elsewhere for chat pictures. If the fetch fails, the dialog can stay open with no picture and no Close button. Picture opening should go through one path.

Right now the button built for each chat picture attaches an async lambda to Click. It calls OpenDialog with the picture name, awaits FetchPicture(message), decodes the "data" field with DecodePicture at 1600, adds an Image, and then adds a Close button. Any exception goes to Notify. Because the dialog opens before the await, a failed fetch or decode leaves an open dialog with no image and no Close button, and the user only sees the notification. This code also duplicates logic that should live in one place.

I plan to set button.Click to the handler returned by OpenChatPictureHandler(message, picture). That helper probably already exists in the class, since nothing else in this change adds it, so I still need to check its signature and how it handles a failed fetch. Tests should click a thumbnail and confirm the dialog shows the decoded picture with a Close button. They should also cover a failed fetch, to see what the dialog does then.